In the status-to-style converter, the private helper that chooses text decorations for the StrikethroughText part has a misspelled, verb-style name, SetTextStriketrough. It sets nothing and only returns a value. It should get a correctly spelled name that says what it returns, so readers are not misled.

The converter switches on UIParts. For StrikethroughText it calls SetTextStriketrough(posUnitStatus). That method returns a TextDecorations based on the PosUnitStatus. Its doc comment says only SaleFinished, SaleCancelled and SaleInactive are struck through, other known statuses get None, and an unknown status throws. The name has two problems. "Striketrough" is misspelled, and "Set" suggests a side effect when the method is a pure getter. The sibling helpers MarkerStyle, LabelStyle and LabelLightStyle are named for what they produce. I'll rename it to GetStrikethroughDecorations. That keeps a Get prefix, which reads more clearly than matching the noun-only sibling style, and it names the return type.

The method is private, so the rename touches only its declaration and the single call site in the switch. The mapping stays untouched, including the throw on an unknown status. Because this is a pure rename, the existing behavior is what a test should hold to: the three listed statuses give strikethrough, another known status gives None, and an unknown value still throws.